At startup the auto-logon service and the account resolver each get the machine name from a different source. The service reads it directly from the process environment, while the resolver uses the account environment wrapper. Both should agree on one machine name so accounts resolve and get stored consistently.

Right now OnStartup passes Environment.MachineName straight into AutoLogonService. It also builds a fresh WindowsAccountEnvironment that goes only into AccountResolver. So the two collaborators learn "this machine" from separate places. If the wrapper normalises or reports the name differently from Environment.MachineName, the resolver and the service could disagree about whether an account is local. That would surface as mismatched domain values. I want one source of truth.

The simplest fix is to create a single WindowsAccountEnvironment up front. I pass its MachineName to the service and the same instance to the resolver. I'd rather not change AutoLogonService's constructor to take the environment object, because that widens the change to other code and its tests. The wrapper probably exposes MachineName already, but I still need to confirm that. Nothing else in this file has to change. A test at the composition level isn't practical. Instead, tests on the resolver and the service should pin down that both treat the same machine name as local.